The two TcsAtributoDefinicao queries in the attribute domain service spell out the full namespace of the projected type, while the rest of the service and the members being added alongside it use the short type name. Make these queries read like the service's other EntitySearch queries, so the projection is consistent across the service, without changing which rows or fields they return.

Both TcsAtributoDefinicao methods build a base query over DbContext.TCS_ATRIBUTO_DEFINICAO. They apply the client's dynamic filter (resultEntitySql, which the second method sets to "true" when empty) and then keep only rows with LX_TABELA_ATRIBUTO == 1. They project into a new Beltaro.Operacional.BM.TcsAtributoDefinicao, copying DescAtributoDefinicao, DescResumidaAtributo and the other fields. The new partial files for this service and the sibling services write their projections as new CatAtributoDefinicao, new LjvLoteBancoLoja and so on, relying on a using of Beltaro.Operacional.BM. These two projections stand out as the only fully qualified ones.

I only shorten the type name in both projections. The filter, the LX_TABELA_ATRIBUTO == 1 condition and the member assignments stay exactly as they are, so the generated SQL and the results should not change. The one thing I need to confirm is that this file imports Beltaro.Operacional.BM. I also need to check that no other TcsAtributoDefinicao type is visible in the Beltaro.Operacional.Loja.Carga.BV.Atributo namespace, because otherwise the short name could fail to compile or bind to the wrong type. A test only needs the project to build and both query methods to return the same projected rows as before for the same search.